In the replication schema screen (Utilitaires > Schéma de la réplication...), a service's action flags must each appear under their own column in the service list. A service that its supervisor blocks and that has a state ready to send should show "Bloqué par le superviseur" in the blocked column and "Etat envoyé" in the restore column. Nothing checks this today, so the display could regress unnoticed.

The `action` column of `rep_replicateur` is a combination of `RepActions` flags. The schema form `VisualRepConf` shows services in a `RepBrowseMem` list with icon columns, among them `bColumnHeaderIconBlocked` and `bColumnHeaderIconRestore`. When several flags are set together, each one has to land in its own column. Nothing guards that today, so a flag could end up under the wrong header, or one flag could hide the other, and no test would notice. I want a test that sets `StateBlocked | StateReady` on one service and checks each column's text.

I build the service with the existing `Service(out mag)` helper and write the `action` value directly with `Jobs.Sql`, which is simpler than driving the UI to reach that state. The list probably fills in asynchronously, so I pump until the row whose `RepBrowseMemData.Id` matches the service number appears. I look up the column index through the header fields instead of hard-coding positions, so changes to column order don't break the test. The test pins the exact French texts in both columns.